On this registration step, the member-type radio buttons are rendered, but only the first type's extra fields come with the page. Showing another type's fields depends on a client-side UserTypeFun handler. Every member type's registration fields should arrive with the page, next to its own radio button, so that picking any type gives a form to fill in. The same is wanted on the other registration page and the admin add-user page.

Right now Page_Load loops over ModelList and builds a radio button for each model into UserTypeStr. Each button has an onclick that calls UserTypeFun, and the first one is checked. The loop remembers the first ModelID. After the loop, and only if fun.pnumeric accepts that ID, it calls Web.UI.Admin.Arti.GetAddStrModel with the Register layout and stores the result in UserTypeString. So the server only ever renders fields for the first model. Every other type relies on the script, and a user who picks a second type may have nothing to fill in.

I will call GetAddStrModel for every model inside the loop, using the same Register layout and arguments, and append the result right after that model's radio button. That lets me drop the onclick, the remembered first ID, the pnumeric check and the UserTypeString field. The pnumeric guard goes away because each ModelID comes straight from the model list, which is probably numeric anyway. Rendering a whole page of fields for each type is heavier than loading them on demand, but it stops the page depending on the script. The markup probably still prints UserTypeString and defines UserTypeFun, so both need a look. I also need to check how the save path handles fields from types that were not chosen. The other registration page and the admin add page should get the same treatment. A test should assert that the rendered UserTypeStr contains each model's fields after its own radio.